The native `free` and `ReleaseBlock` declarations in `Module1` name no library. Any call to them fails at runtime because the loader has nothing to resolve. They should bind to the C runtime so unmanaged memory handed back to managed code can actually be released.

Right now `free` and `ReleaseBlock` are declared with an empty library name in their `DllImport` attributes. Without a module name, the runtime cannot load anything when either extern is first invoked, so every call probably throws `DllNotFoundException` or a similar error instead of releasing the pointer. Both are unsafe `void*` entry points with Cdecl calling convention and `SetLastError`. That fits the C runtime's `free`, so I'll point both at "msvcrt" and leave the calling convention, `MethodImpl` flags and `SuppressUnmanagedCodeSecurity` untouched.

It's unclear whether msvcrt actually exports an entry named `ReleaseBlock`. I need to check that, and if it doesn't, the declaration probably needs an `EntryPoint` or a different module. I'll also look at callers elsewhere to confirm the pointers really come from the same CRT's allocator, because freeing across mismatched runtimes corrupts the heap. A test should allocate through that runtime, pass the pointer to `free`, and assert that it returns without a load failure.